Tracing geometry with a QueryConfig that excludes some entity types (for example Vector3D or a curve pair type) crashes rather than just leaving those entities out. Each trace method returns null when its own type is excluded, and the composite tracers that combine child results (point groups, boxes, poses, axis sets, frames, lens groups, point lists) then throw a null reference. The wanted outcome is that an excluded child adds nothing to its parent's output, while the parent still returns the values from its other children. That makes type exclusion usable for callers filtering what gets traced.

Every trace method here starts with the same guard: if config?.EntityTypes contains the method's own type, it returns null. That is how an exclusion is signalled. The callers do not expect it. TracePointElements passes each child's result straight into SelectMany. The box and pose tracers call start.Concat(end). The axes and frame tracers chain two or three Concat calls. The grid loop calls res.AddRange(t). The group method runs SelectMany over Segments and Edges using TracePrismAssembly. One existing comment already says a null from TracePrismAssembly for an excluded CurvePair would make SelectMany throw. So excluding any leaf type, Vector3D in particular, breaks every composite above it.

The fix I want is local. Wherever a child result is consumed, a null becomes an empty double array. I use ?? new double[0] at each point where results are combined. Inside SelectMany lambdas the coalesce goes on the lambda's result. For Concat chains each operand gets wrapped, including the first one, since calling Concat on a null receiver throws too. The comment near Segments and Edges changes to say that a null is now treated as an empty sequence.

One alternative is to change the guards so they return empty arrays instead of null. I'm not taking it. Null carries a meaning at the top level: the entity's own type was excluded, which is not the same as an entity that produced no values. Other code may already check for it. Another option is a shared helper that concatenates while skipping nulls. That would be neater, but the inline coalesce keeps each call site obvious, and it matches the same pattern applied in the neighbouring projection files. The guards themselves stay as they are, so a composite whose own type is excluded still returns null. Its parent now absorbs that null.

Edge cases. In TraceLensGroup the Target value is only appended when sample.Active is true. When that inner trace returns null, the result should be the same as ci_1 with nothing added, not an exception. In the grid loop the offset passed to each point depends on v, h, group.Xs[index] and offset, and none of that changes. Skipping an excluded point just shortens res; it does not move the offsets of the points after it. The order of segments and edges after the points also stays the same. Frame tracing combines Rotation through TracePointElement with the axes through TraceSourceElement. Excluding Vector3 and excluding the rotation's type are separate cases, and both should leave the remaining values in their usual order.

What else needs attention: other combinators in this file that I haven't touched yet, such as TracePairAssembly, TraceApertureGroup and TraceDetector, may combine child results the same way. They still need a look. The sibling Geometry files get the same treatment for their ProjectPoint and ProjectPointOffset combinations, which keeps behaviour consistent across tracers.

Tests should trace a box, a pose, an axes set, a frame, a point list and a group with each relevant leaf type excluded in turn. Each should return without throwing, and the output should equal the full output with the excluded child's values removed, in the original order. Another test should exclude CurvePair and check that the group's output holds only the point values and the non-excluded parts. For the lens sample, both Active true and false should be covered with the target's type excluded. Excluding a composite's own type should still return null.